Callers of AutoSyncUndo refer to its Mode markers by several other names: Undo/Redo, BeginUpdate/EndUpdate, AvoidSynchronisation/SynchonisationNeeded, and ChangeImmediateToAfter/ChangeImmediateAfterToImmediate. The enum only defines BeginUndo and EndUndo, so that code does not compile. Those names need to resolve to the existing two markers.

Today AutoSyncUndo.Mode has two members, BeginUndo and EndUndo. m_mode stores which marker an instance is: the one added first or the one added last. Callers use other pairs of names for the same two roles. Since the enum lacks them, those references do not compile. Several other enums in the codebase need the same fix. The simplest approach that keeps the existing behaviour is to add aliases that are set equal to BeginUndo or EndUndo. Adding distinct values would be wrong, because any code that compares or switches on m_mode would no longer recognise them. With aliases, no logic in the class has to change.

One name is spelled SynchonisationNeeded, without the "r". I keep that spelling because callers refer to it exactly that way. Where each pair has a clear start and finish, the first name maps to BeginUndo and the second to EndUndo. A test should check that each alias equals its intended marker. It should also confirm that the enum still has only the two distinct underlying values.